The easing tests only check float easing against a curve. Nothing confirms that an easing of type SplinePath actually moves its value along the attached Catmull-Rom spline. A broken path easing would ship unnoticed, so we need coverage that pins this behaviour down.

The existing test in EasingTests builds a float easing, runs it to the halfway point with Run(1, 0.5f), and compares the result with curve.Evaluate(0.5f) * 10. No test covers a Vector3 easing with EasingType.SplinePath. That type probably ignores the start and end vectors and reads its position from the easing's spline. I'll add a case to the same test. It creates easeVector3 with zero endpoints and duration 1, then sets s.spline to a CRSpline. The spline repeats its first and last points so that its inner points are the start and the end. The progress callback captures the value, and the test checks it against s.spline.Interp(0.5f).

Using zero for both endpoints matters here. If the easing fell back to lerping between start and end, it would return zero and the test would fail. Comparing against Interp keeps the test independent of the exact spline math, which the separate curve tests already cover. The comparison is exact equality, so the easing probably needs to call Interp with the same progress value and no remapping.